The LP document list's view model does not build because of how its two change-event handlers are written. It should compile again, and a change event for a Document or a ProductionRun should still reload the current page.

Both handlers in the constructor are lambdas whose only parameter is named `_`, and each body does `_ = RefreshDataAsync();`. In C#, when a lambda has a single parameter named `_`, it is a real parameter, not a discard. So that statement tries to assign the returned Task to the event parameter of type `EntityChangedEvent<Document, Guid>` (or the ProductionRun one), and the compiler rejects it. Giving the parameter a real name, `evt`, frees `_` to act as a discard again. That matches the new EntityIndexVM, which registers its handler as `evt => _ = Refresh()`. I prefer this to awaiting the call or rewriting the handlers, because the fix stays minimal and behaviour is unchanged.

The existing comment still holds: the refresh task is discarded, so its failures are not observed here. Other handlers in the project that use the same `_` pattern probably need a look too. A test should check that publishing either event type calls RefreshDataAsync once.